Several test classes each build their own one-node Akka cluster in the same way: the same HOCON, the self-join, fetching the pub/sub mediator, and a helper that subscribes a probe to a topic and waits for the acknowledgement. The DIP actor tests are one of these copies. Because the copies drift apart in small ways, such as timeouts and helper names, they are harder to maintain. I want the DIP tests to use the same cluster test setup as the other pub/sub test suites, so that a fix to that setup happens in one place and the DIP scenarios keep passing.

Today DipActorTests derives straight from Akka.TestKit.Xunit2.TestKit. It carries its own 15-second Wait and a HOCON string that sets the cluster provider and dot-netty on 127.0.0.1 with port 0. Its constructor bootstraps the system named "SystemManagement" with a DependencyResolverSetup built from BuildServices(), joins its own address, and stores DistributedPubSub's mediator in _mediator. A private Subscribed(topic) creates a probe, sends Subscribe, and expects SubscribeAck. Request<T> uses that probe, waits until the mediator's GetTopics lists the actor's topic, and then publishes.

ProvisioningTests, CloudProvisioningTests and ClusterMqttClientActorTests repeat almost the same block. I am moving it into a shared abstract OneNodeClusterTestKit in a Tests.Shared namespace. That class takes the service provider, defaults the system name to "SystemManagement", and exposes Mediator, Wait and a SubscribedProbe(params string[]) that acknowledges each topic. The other suites already have a params-based SubscribedProbe, so I am taking that signature over DIP's single-topic Subscribed. DIP then just calls SubscribedProbe(typeof(T).Name). I prefer a base class to a helper object because every suite needs the TestKit constructor anyway, and the system has to exist before the derived constructor creates PlatformInfo and DipActor through DependencyResolver.For(Sys).

There are a few subtleties. The shared Wait is 20 seconds, so the DIP waits get longer than their current 15 seconds. That only makes the tests more lenient. The system name has to stay "SystemManagement", since the actors probably resolve each other by path inside that system, and the default keeps that. DIP's HOCON never set a log level, so it loses nothing. The provisioning suites did set akka.loglevel = INFO, and that setting drops out for them. The shared file also has to reach each test project. It is probably linked through the project files, and I still need to check that DIP's test project includes it. Otherwise the using Tests.Shared won't resolve.

No new test is needed. The existing DIP scenarios are the check: each Request still subscribes a reply probe, waits for the actor's topic to show up at the mediator, publishes, and fishes out the matching reply within Wait. If they all still pass against the shared base, the setup is the same as before.